The language-switch test proves that German is saved and reported, but not that the UI shows German text, either right after switching or after a restart. A stale login screen would pass unnoticed. The test should check that the visible login button label changes to "Anmelden" and stays German after restarting.

Today the test picks "Deutsch" on the screen and waits until the stored "Language" value is 4. It then asserts that `AppResources.LanguageId` is "4". After `run.RestartAsync()` it checks that the `Language` picker shows "Deutsch" and that `AppViewModel.CurrentLanguage` is 4. Every check looks at state, not at rendered strings. So a page that keeps its English labels until some later refresh would still pass. The same goes for one that restores the picker but loads its resources in the wrong language.

I want two checks on visible text, one before and one after the restart. Before the restart I wait with `AppRun.ShowsAsync("Anmelden")`, because the relabelling probably happens asynchronously after the language change and a direct read could race it. After the restart I already have the `AskForLoginPage` instance, so I read `btnLogin` by name and assert its text is "Anmelden". Reading the button by name ties the check to the button itself rather than to any text on the screen. No production code changes. This is test coverage only.